The Z-section cross-section geometry draws its root and toe fillets wrongly. The arcs in the generated outline do not have the configured RootRadius and ToeRadius. Fillets should come out as true arcs of exactly those radii, so section geometry and anything derived from it stay correct.

When RootRadius or ToeRadius is positive, the code builds each fillet as a three-point arc. Its midpoint is meant to sit off the arc's centre by radius times minAngleChord on both axes. Today zy, zt and ztrfr are computed by subtracting from lenZ, lenX and flangeZ. Those are overall section extents, not the fillet's own corner. The midpoints therefore land in the wrong place, and the arc fitted through the three points ends up with some other radius. The toe's y coordinate even uses lenZ, which mixes up the axes.

My fix anchors each midpoint to the toe and root reference values that belong to that arc. For the toe, zy is toeY plus the offset and zt is toeZ minus it. For the root, ztrfr is rootZ plus the offset. The signs follow the direction from the centre towards the corner. ryt already derives from ryc, so I leave it alone. I also correct the comment so it says the offset runs from the centre towards the corner. A test should generate a section with distinct root and toe radii, explode the outer PolyCurve, and check that the ArcCurve radii come out as 0.012, 0.005, 0.012 and 0.005 in order, rounded.